The glTF `Node.Matrix` setter should store nothing when it is given the identity matrix, and store the matrix otherwise, so that default transforms are left out of serialized output. Today its identity check uses `==` on `float4x4`, which probably does not yield a single true/false answer for that type. The setter needs a reliable whole-matrix comparison.

Each of the `[JsonIgnore]` convenience properties on `Node` maps its default value to null in the backing `*Value` property, so defaults are not written out. `Translation`, `Rotation` and `Scale` do this with `==` against their defaults, and `Matrix` does the same with `value == float4x4.Identity`. For `float4x4` that operator is probably either missing or component-wise, returning a matrix of booleans rather than a `bool`. Either way the conditional cannot reliably pick between null and the value.

I'll switch to `value.Equals(float4x4.Identity)`, which is a whole-value comparison that returns `bool`. I won't change the other three properties, because their `==` already behaves as a scalar comparison. I still need to check how `float4x4.Equals` treats floats: NaN and negative zero may compare differently than with `==`. A test should confirm three things: setting `Identity` leaves `MatrixValue` null, setting any non-identity matrix round-trips through `Matrix`, and the getter returns identity when nothing is stored.